The WindowsForms client project carries stale using directives, and some of them point at namespaces that may no longer resolve. It also has duplicate designer fields and small gaps in supporting classes, all of which get in the way of a clean build. The goal is a project that compiles cleanly with only the imports it actually needs, so real warnings are not buried.

In this movement monitoring form, two imports appear unused: the `Rennerio.Acesso.WindowsForms.Comum` namespace and the static import of `csPlacaBravasHikvision` from it. The static import of `BravasPlaca` from the Framework SDK still carries the board types the form uses. The Processador.Conexoes import stays for the connection classes. So the Comum imports probably do nothing, or they create ambiguity with identically named members that `BravasPlaca` also exposes. Before dropping them, I still need to confirm that no unqualified call here relies on a `csPlacaBravasHikvision` member.

The same cleanup applies across the project. In sibling forms I'll drop the unused imports, replace the bare `Processador.Conexoes` import with the fully qualified namespace, and remove the `components` fields that are declared twice, in the form and in its designer part. The Virdi and ZK connection classes and `frmConexaoProcessador` need supporting partials. The real check is that the whole project builds, and no unit test is needed.